When bx is zero, the hydrodynamic pressure calculation and the method after it always reset the stored deck load factor (Fyb) to 0. This happens for every load case, including LL9, LL10, LL12, LL13, LL20, LL23 and LL24, which are meant to be exempt. The reset also stays on the object, so later reads see 0 too. The exempt cases should keep their deck load factor. All other load cases should still be zeroed.

Both methods guard the bx-zero block with a chain of `loadCase != EnumLoadCase.X` tests joined by `||`. Any value differs from at least one of LL9, LL10 and the rest, so the condition is always true and the exclusion list does nothing. The block runs for every load case. When bx is zero, it writes 0 into the deck load factor before the library reads it, and that value is still there after the call returns. So an LL9 call silently changes Fyb for any later caller.

The intent is plainly "none of these cases", so I join the same comparisons with `&&` in both places. I keep the list as it is. LL10 appears twice, which is redundant but has no effect under `&&`. I could rewrite it as a set lookup or a switch, but that would make the change larger than the bug needs. Keeping the same form in both methods also makes it obvious they agree. The comments inside the blocks still describe what happens for the cases that are not excluded, so they can stay.

A test should cover both sides of the condition on one object. It sets Fyb to 0.5, calls HydroDynamicPressure_Pw with LL9 and bx zero, and checks that Fyb is still 0.5. It then calls with a case outside the list, such as X1, and checks that Fyb is now 0. That pins the exclusion and the non-excluded reset together. The second method has the same guard, and it probably deserves a similar check.